The reversal code for bank movements keeps the signs it splices into the balance updates in variables named gb and id, and keeps the movement's islem code in i. The name id is the worst of these: the same statements also carry an @id parameter, so a reader can easily confuse the sign with the record key. The sibling reversal routines for the cash box and the credit card are getting descriptive Turkish names for the same roles. This file should read the same way. Behaviour must not change.

Right now the method reads islem from the first row of tablo into an int called i. It sets two strings: gb becomes "+" and id becomes "-" when islem is 4, and the reverse when it is 5. Those strings are concatenated straight into the update texts. gb goes into the statement on the bank row (tur='b', keyed by ykod). id goes into the statement on the other side, which may be cariler, personel, kasa, or banka with tur 'b' or 'r', keyed by ykod2.

Nothing is broken. The trouble is purely for the reader. A string named id sitting next to "where id = @id" in the same command text reads like the key, not like an arithmetic operator. The names gb and i give no hint of their job. The neighbouring cash-box and card routines are being renamed at the same time. They use karsiisaret for the counter-side sign, islemkodu for the code, and kasaisaret or kartisaret for the account's own sign.

So I'll rename i to islemkodu, gb to bankaisaret and id to karsiisaret, matching that scheme. A larger refactor would factor the sign choice into a shared helper, or map islem straight to an operator. That is tempting, since the three routines all repeat the 4/5 branch. But it would change structure across files, and it is not the goal here. The stated aim is readability, with behaviour identical. I'll keep the two independent if blocks as they are rather than turning them into else-if. The cash-box routine uses else-if, but the two forms behave the same for a single int, and leaving them alone keeps the edit a pure rename.

Every place the old names appear has to change: the declarations, both branches, the bank update, and the five counter-side updates for m, p, k, b and r. The parameter name @id and the values ykod and ykod2 are not touched. Neither are tutar and tutar2 or the transaction eslem. The comments above the sign block and above the bank update don't mention the old variable names, so they can stay as written.

There are edge cases I must not disturb. When islem is neither 4 nor 5, both signs stay empty. The generated SQL then has no operator, so the update will probably throw inside the transaction. Whatever the surrounding catch does today should keep happening, and a rename doesn't affect it. I also need to make sure the new name karsiisaret doesn't collide with anything else declared in this method.

For testing, the output SQL text should be byte-for-byte the same as before. For islem 4, the bank statement should read "bakiye + @tutar" and the counter side "bakiye - @tutar". For islem 5 the signs flip. Any other islem code should still produce no operator and fail the same way. It's worth checking one counter-side type of each kind, and a build confirms no stale reference to gb, id or i remains.